The V1 service classes for the cloud archive still carry several public query and mutation methods that nothing calls any more. In this class these are the integration-key check and the lookup of tags for the current company. Each keeps its own token handling, client setup and error mapping, so the classes are harder to read and every copy has to be kept in step. I want these methods gone, together with the usings that only they needed. I also want `SendMutation`'s returned tuple to use PascalCase element names, matching our public API naming.

This service holds several public async methods, each built the same way. `IsIntegrationKeyValidAsync` cleans up the NIP with `SanitizeNipFromInternalId` and returns early when the key is blank. Otherwise it sends a GraphQL query and maps any errors or the boolean result into a `LorvomexCloudResult<bool>`. `GetTagsForCurrentCompanyAsync` gets a token and builds its own `GraphqlClientApi` from the configured URI and `CompanyEnvironmentId`. It then queries tags with an optional `isActive` filter and reports missing data as `ERROR_EMPTY_RESPONSE`. Neither method is used any more. Other V1 service files have the same kind of leftover: `GetTenantByIdAsync`, `GetInvoiceStatusAsync` and `DeleteInvoiceAsync` are all unused. I am removing them in the same pass so the cleanup is consistent.

The cause is just drift. Callers moved to other paths, but these methods stayed behind. Each one repeats the token, client and error-mapping pattern with small differences. Some use `IsNullOrEmpty` for the token check and `GetInvoiceStatusAsync` checks only for null. Some log only when `LogRequest` is "1". That variation makes anyone reading the code wonder which behaviour is intended. The simplest fix is to delete the dead methods rather than try to unify them.

Before I delete anything, I need to check whether these methods are declared on an interface. If they are, I remove those declarations too, or the build fails. I also need to search the whole solution for callers, including other assemblies and test projects. I will keep `SanitizeNipFromInternalId`, because it stays documented as a helper. Now that `IsIntegrationKeyValidAsync` no longer calls it, I will check whether anything still does. The `GetTagsForCurrentCompanyAsync` region will be empty afterwards. I can leave the region markers, since other code may later go there, but they could also be dropped. In the other files, the usings for `CheckInvoice`, `PostKSEF`, `GraphQL.Client.Abstractions`, `Services.DrasaBex` and `Services.FileUploader` appear to be needed only by the removed code. The compiler will confirm whether that is true.

The `SendMutation<T>` change renames the tuple elements from `result` and `response` to `Result` and `Response`. Tuple element names only matter at compile time. So callers that deconstruct by position, such as `var (r, resp) = ...`, are unaffected. Callers that read `.result` or `.response` by name will stop compiling and need updating. I will search for those member accesses across the solution. I considered leaving the names as they are, but the method is public. PascalCase matches how the rest of the public surface names its members.

The edge cases here are mostly about compatibility rather than runtime behaviour. No remaining method changes its logic. If an external consumer of this library calls any removed method, that is a breaking change. I need to confirm there are no such consumers before merging. Dependency injection or reflection that looks methods up by name would also break, so I should grep for the method names as strings.

For tests, the main guarantee is that the solution builds without the removed members and that no test refers to them. Any unit tests written only for these methods go with them. Existing tests around `SendMutation` should still pass. If any of them read the tuple fields by name, they need the new `Result` and `Response` names, which is a useful check that the rename is complete.